In the console harness, the "stars" command parses its argument twice when it configures the star popup. The argument should be read once and the single value used for both the earned flag and the star count. This keeps the command easier to read and change.

Right now the "stars" case in the command loop calls int.Parse(arg) twice in one statement. The first result becomes the boolean, whether the count is above zero. The second becomes the count itself, and both are passed to scene.starPopup.Configure. The two calls always agree, so this is not a bug. It is repetition, though, and anyone who later changes how the argument is read has to remember to touch both places. I'll parse once into a local stars and derive both arguments from it. The popup opening and the printed summary stay the same.

A non-numeric argument still throws from int.Parse just as before, only now from the separate line. Zero or negative values still give false for the first argument. The "stars" label lives inside a switch case. I need to check that no other case declares a local called stars, because that would clash in the shared switch scope. A quick check should confirm that a zero and a positive argument still print the same popup title and bonus sprite names as they do now.